Several driver tests build a temporary working directory by hand: a vendor folder, a stub Intel HEX file, a swap of the current directory, then cleanup. They do this because the constructors flash firmware from the working directory. The copies are long and drift apart. Each test should get this setup from a single shared place.

Today the K30 I2C test makes a temp directory with a Senseair subfolder and writes a one-record HEX file into it. It then saves Environment.CurrentDirectory, switches to the temp directory, and builds kSeries inside a try. The finally block restores the directory and deletes it. The ZG09 I2C test and the DM72 kit test repeat the same steps with a different vendor folder and file name. I want one generic helper on SimDevice. It takes the HEX path as the driver names it, builds the driver through a delegate, and returns it, so each test reads as a single expression. The path uses backslashes because the drivers name it that way. The helper turns them into forward slashes before creating the nested directory, so the file ends up under the vendor subfolder on any platform. It also takes an optional file text. The DM72 test needs that to supply a record with a bad checksum.

The cleanup must run even when the build throws. The DM72 case expects a FormatException from the constructor. So the restore and delete stay in a finally inside the helper. Because the directory has already been deleted when the helper returns, the driver is connected and read only afterward. That is fine, since the firmware is flashed only during construction. The K30 test should still assert that CO2 812 is read through the passthrough.